GetDiffDays gives a different answer depending on which date is passed first. Reversed arguments undercount: a pair one calendar day apart gives 2 in one order but fewer in the other. The inclusive day count should be the same whichever argument comes first.

GetDiffDays snaps dateTime1 to the start of its day (per the existing comment) and dateTime2 to the end of its day with GetTodayEndDate. When now1 < now2 the span runs from the start of the first day to the end of the second, which is right. In the else branch it computes now1 minus now2. That is the start of the later day minus the end of the earlier day, so the span loses almost two days' worth of coverage. For dates on adjacent days it is only a millisecond or so, ts.Days is 0, and the +1 gives 1 instead of 2. The comment even describes this asymmetry as expected.

The fix is to mirror the snapping in the reversed case. I take the end of dateTime1's day minus the start of dateTime2's day, so both orders measure from the start of the earlier day to the end of the later one. I could swap the arguments and recurse instead, but computing the span inline keeps the existing structure and is just as clear. Same-day inputs always satisfy now1 < now2, so they stay on the first branch. The comment needs rewriting to say the result is now symmetric. A test should assert that the reversed call with the 2024-03-16 date gives 2, matching the existing forward assertion.